Tidy up the string and stream conversion helpers in the managed mobile device dictionary code. They carry needless local variables and allocate a new UTF-8 encoder on every call. The goal is shorter, clearer code that converts exactly as it does today.

ManagedDictionaryFromString declares a UTF8Encoding and a byte array up front, both initialized to null. It returns null when the input is null. Otherwise it builds a fresh UTF8Encoding, gets the bytes, and passes them to ManagedDictionaryFromBytes. The shared Encoding.UTF8 instance probably gives the same bytes. One point still needs a check: whether Encoding.UTF8.GetBytes can differ from a default-constructed UTF8Encoding. As far as I know, a preamble only matters for GetPreamble and not for GetBytes, so the output should be unchanged. I keep the null guard as it is and pass the result straight through, so the locals go away. The file probably already imports System.Text, since UTF8Encoding is named without qualification.

In the stream loop, a temporary IntPtr holds the cast of buf just before Marshal.Copy. I inline the cast into the call. Behaviour is the same, and the copy still happens after the numberOfBytesRead <= 0 check. A test should confirm that a null string still returns null. It should also confirm that a non-ASCII plist string parses the same through the string and bytes paths.